The archive-job classes name the shared set type through a bare relative `Collections` namespace, which no longer resolves reliably as the project's namespaces grow. They should always bind to the shared Solletra set type and still keep each scan time only once.

CreateArchiveJobAnalysisJob stores its scan times in a `Collections.Set<DateTime>`, declared in the field and created in the constructor. The comment there relies on that type's set behaviour: repeated times passed to AddScanDateTimeRange are kept once, and the getter yields the set's live values. C# resolves a bare `Collections` by searching outward from the enclosing namespace. So if any nearer namespace also has a `Collections` member, the name binds to that one, or the build breaks. Elsewhere code is already being written as `System.Collections.Generic.IEnumerable`, which suggests `Collections` is becoming crowded.

I will write the full name `Solletra.Collections.Set` at both places. I prefer this to adding a using alias in each file, because it reads the same as the sibling vessel and vessel-set classes, which I am changing the same way, and it cannot be shadowed again. Other bare uses still need a look, such as the unqualified `Set<int>` in the vessel class. A test should confirm the build and check that adding the same DateTime twice yields one value in ScanDateTimes.